The menu panel's handlers store panel GameObjects in a local called `gameObject`. That is the same name as the MonoBehaviour's own `gameObject` property. To reach the component's own object, the code then has to write `base.gameObject`, as in the call that hands this menu to the mission panel as its previous panel. This is easy to misread and easy to break. The locals should have names that say which panel they hold, and behaviour must not change. The same kind of clean-up is happening in other UI and boss scripts.

Two methods in PublicMenuPanel use a local named `gameObject`. One holds the loading panel returned by ShowPanel("Panel_LOADING", 500). The other holds either the game_COMPLETE panel or Panel_MISSION_New. Because the local hides the inherited property, a reader has to notice the `base.` prefix to see that `base.gameObject.SetActive(false)` and `SetPrePanel(base.gameObject)` refer to the menu itself and not to the fetched panel. Mixing the two up would make the mission panel return to itself, or would hide the wrong object. I will rename the local to `loadingPanel` in the first method and `panel` in the second. I keep the `base.` qualifiers. They become redundant, but leaving them keeps the edit a pure rename.

I considered splitting the second method's single variable into separate completePanel and missionPanel locals. That is tempting because the variable is reused three times. It would change the structure, though, and the order matters. GetPanel runs first, and getPetShow is called only if the mission panel already exists. Then ShowPanel runs and its result is assigned to the same variable. I keep exactly that sequence, including the null check, and change only the name.

Nothing outside this file refers to these locals, so no callers need updating. The sibling files are getting the same treatment: RoleRelatePanel, Pet_Panel, DieUpdatePanel and BossBase rename vague locals, and BossBase also replaces `transform` and `gameObject` locals. Those are separate edits. No new test should be needed. A manual check should confirm three things. The start action still shows the loading screen and then LogoMAIN. The isOverNext path still calls GameCompletePanel.OnNext. The mission panel's back action still returns to this menu.